The communication wizard breaks on ordinary input. Its check that every field book document has survey sessions refers to the documents under the wrong name, so it does not test the document being looped over. Importing a data line that has no space in it throws an exception, and so does a CSV line whose first field is shorter than five characters. The wizard should validate the right documents and handle such lines without crashing.

In the save validation loop, the foreach variable is fieldBookDoc, but the condition tests fieldbookDoc. C# is case-sensitive, so this either fails to compile or quietly binds to some other symbol with that spelling, which still needs a look. Either way it does not test each document in fieldBookDocArray. I am renaming the three references in the condition to match the loop variable, and the message already uses fieldBookDoc.Name. In the line parser, IndexOf(' ', 0) on oszLinhaDado returns -1 when the line has no space, and strBuilder[nPosDelim] then throws. A line with no space simply has no code/data boundary to rewrite, so I only assign the comma when nPosDelim >= 0 and let the Split on ',' run on the line as it is. That way "HV 100,200" still yields "HV", "100", "200".

In the CSV reader, aoszDados[0].Substring(0, 5) throws for any first field shorter than five characters, such as an empty or short field. StartsWith("UNIT:", StringComparison.Ordinal) expresses the same intent with no length precondition. Ordinal keeps the comparison exact and culture-independent, matching what the substring equality did. The Remove(0, 5) that follows stays valid because it only runs after the prefix is confirmed. Tests should cover a parsed line with no space, a CSV first field of fewer than five characters, a real "UNIT:" line, and a field book document with no sessions being rejected.